When the span screen decides whether a simply supported deck joint over an interior support counts as an interior end support, it tests the overhang against the deck length rather than the span. Joints get flagged wrongly, which feeds the later analysis and design. The test should use half the span length.

In the loop from n = 2 to NoofSpans, a joint qualifies when four things hold: RHSDeckEnd(n - 1) is 1, the negated sum of LHSDeckOverhang(n) and RHSDeckOverhang(n - 1) is at most half of some length, and both SupportWidth(n - 1) and SupportWidth(n + 1) are positive. That length is currently RHSDeckLength(n - 1). The comment says the overhang should be compared with the span, so SpanLength(n - 1) is the right quantity. RHSDeckLength is probably derived separately and may be unset or stale when this runs. A freshly built project, like the one the new formwork and composite tests construct, sets SpanLength and the overhangs but not RHSDeckLength. So I am changing only that one operand and keeping the half-span threshold.

The other conditions and the way Num and IntEndSup are set stay as they are. A test should build a multi-span project with RHSDeckEnd(1) = 1 and overhangs on both sides of support 2. It should check that the joint is flagged when the overhang is within half of SpanLength(1) and not flagged when it exceeds it, whatever RHSDeckLength holds.